The export and import commands check that the chosen runtime, the database and the application are all in the configured state before they run. Other solution commands make the same check, but each spells the status differently, so the meaning of "configured" drifts from command to command. The wanted outcome is one shared list of installation statuses that matches the text stored for each component ("idle", "active", "update" and so on). Export and import should then accept only components whose stored status is "active", the same rule as everywhere else.

Today, export and import block unless `runtimeMainComponent`/`targetRuntimeMainComponent`, `ComponentDatabase` and `ComponentApplication` each have a `Status` equal to `CAdxComponentStatus.ACS_ACTIVE`. Neighbouring solution code compares against `CST_COMPONENT_STATUS_CONFIGURED` or `CONFIGURED` for the same guard. Those are three spellings of one idea, and nothing ties any of them to the text kept in the component's `component.<family>.installstatus` key. The status type is being redefined as a plain enum that mirrors that text: `STATUS_NOT_SET`, `IDLE`, `ACTIVE`, `UPDATE`, `NOT_PUBLISHED`, `MISSING_ADXD` and `NOK`. So this file has to switch both guards to `ACTIVE`. I could keep an alias for the old name, but that would leave the drift in place, and "active" is what the stored text actually says. I am also dropping `using BeldeLix.Console.Comm.Server`, which this file probably no longer needs. I still need to check that nothing here resolves through it before the build will confirm it.

The guards keep their structure. Any one of the three not being `ACTIVE` still calls `ExitWithMessage` with `ERET_SYSTEM_ERROR` and the same "Solution must be configured : RuntimeMain={0}  Database={1}  Application={2}" text. The values printed there become the new enum names. A component in `UPDATE` (reinstalled over a configured one) is now rejected, which fits the meaning that it needs configuring again. Unreadable text maps to `NOK`, and an empty value maps to `STATUS_NOT_SET`. Neither passes.

A test should read a solution whose components carry "active" and check that they come back as `ACTIVE`. It should also check that `IDLE`, `UPDATE`, `NOK` and `STATUS_NOT_SET` on any of the three components fail the guard. The other commands that use the old names have to move to the same enum in the same step.